When the database is unavailable the first time the SP list is used, the class fails to initialise and every later SPID check fails, even after the database comes back. It should instead start empty and pick up SPs on the next timed refresh. SPIDs already in the list must also keep validating while the timer refreshes it.

Right now `SPList` is filled by a static field initializer that calls `GetLocalSPList()`. If that throws a `DVAPException` because the database is down, the type initializer fails. The class then stays unusable for the whole process, and the timer's `UpdateLocalSPList` never gets a chance to repair it. I want an explicit static constructor that catches `DVAPException` and falls back to an empty `ArrayList`, mirroring what `KeyManager` does for `SPKEYS`. I catch only that exception type so that unrelated failures still surface. I prefer this to lazy loading on each call because the timer already exists to refresh the list.

The second problem is that `ValidateLocalSP` reads `SPList` with no synchronisation. A refresh running at the same time can make a known SPID briefly look missing. I lock on `SPList.SyncRoot` around the `Contains` call. That only helps if `UpdateLocalSPList` changes the same list in place while holding the same lock, without swapping in a new reference, so I still need to check it. A test should have a thread validating "SP000001" while the list is refreshed repeatedly and expect zero misses. A separate AppDomain test should start with the table unavailable, see false, then see true after a refresh.